Tidy the VoiceVox Nemo driver's alias setup. It builds the pseudo alias entry with redundant casts of each dictionary value to VvoxBase.AvatorParam. The other drivers are getting the same cleanup, and the casts only add noise. The alias must keep behaving exactly as before.

When the alias entry avatorParam2 is built, it copies VoiceEffects, VoiceEmotions, VoiceEffects_default and VoiceEmotions_default from AvatorParams[avatorCid], casting the value with "as VvoxBase.AvatorParam" each time. The casts probably add nothing, because the dictionary's value type already exposes those members. The CoeiroInkv2 driver's alias code reads the same members through a cast of its own dictionary values to VvoxBase.AvatorParam, and it is being cleaned up in the same way. The "as" form is also slightly misleading: it suggests the value might not be that type and could come back null, which the code never checks for.

I drop the casts and read the members directly. The alias still shares the same dictionary objects by reference, not copies, so the sharing between the alias and its source voice is unchanged. Nothing else in this block needs to change. A test should confirm that the alias's effect and emotion collections are the same instances as those of the voice it points to, and that IsAliasCode and DisplayIndex are set as before.